The timesheet rows need to show, per day, whether the day is in manual state, whether its working day still needs recalculating, and whether its clockings differ from those the computation used. Today the views must re-derive these facts from the raw working day each time, and the checks drift apart.

TimesheetDayData already holds the day's WorkingDay, its OtherClockings, the Selected flag and related data. The timesheet component tests the working day's state inline, for example with WorkingDay is {DayState: WorkingDayState2.Manual}. The new day and clocking cells also need the manual flag, the pending-recalculation flag and the different-movements flag. If each view repeats those checks, the null handling will differ from place to place. So I am putting three read-only properties on the day data.

IsManualWorkingDay is false when WorkingDay is null. RecalculationPending also needs a working day, and only then looks at !IsRecalculated. MovementsAreDifferent is true whenever OtherClockings has any entries, which covers disabled or replaced clockings. Tests should pin down the null working day case for both flags, a manual day against an automatic one, and empty against non-empty OtherClockings. DayCell already uses IsManualWorkingDay. The component's inline filters could probably switch to it later.